The DataMatrix barcode code works, but it is very hard to read or review. The symbol size table, the encoder types and the module-placement helper all use names that say nothing about what they hold. Examples are NetworkProvider, ExitActivity, BuildNetwork, JoinEmulator, SortQueue, ReferenceTable and PartitionManager. Checking the sizing or the error-correction logic against the DataMatrix spec means decoding every field first. The goal is to give these types and members names that describe their role, such as symbol rows and columns, data and error codewords, and block and region counts. The barcode output must stay exactly the same.

Today the barcode class keeps a static array of thirty NetworkProvider entries, one per symbol size, and the fixed BarcodeSize enum is cast straight into it. Every consumer reads those entries through names that hide their meaning. Width comes from ExitActivity and height from CloseAspect. Capacity checks use BuildNetwork. The interleaving code uses JoinEmulator for the block count, SortQueue for the total error codewords and ExitServer for the per-block data length. The renderer uses EditProcess and ProcessSymbol for the mapping matrix, SelectActivity and UpdateAction for the region size, and FreeSelection and OrderStream for the region counts. Encoding goes through a ReferenceTable base with an AllocateNode method. Placement comes from PartitionManager.ExitActivity. None of this tells a reader that the table describes the ECC 200 symbol attributes.

I want names that match the vocabulary of the spec:
- SymbolRows and SymbolColumns for the symbol size
- DataCodewords and ErrorCodewords for capacity and correction
- BlockCount and DataCodewordsPerBlock for the interleaving
- MappingRows and MappingColumns for the placement matrix
- RegionRows, RegionColumns, HorizontalRegions and VerticalRegions for the regions
- DataMatrixSymbol, DataMatrixEncoder with Encode, DataMatrixNumericEncoder, and DataMatrixPlacement with CreatePlacement for the types

The table rows themselves keep their exact numbers and order. The index cast from BarcodeSize depends on that order, so reordering would silently pick the wrong symbol.

This cannot be a global search and replace. The same meaningless identifiers turn up on unrelated types. ExitActivity is both a size property on the symbol and the placement method, and elsewhere a stream still has an ExitActivity() call that is not part of this. JoinEmulator also names a color array on pens and a flag on a content-parser dialog. Each rename therefore has to follow the declaring type. I rename the symbol class's members, the encoder base and the placement class through their definitions and references, not by matching text. The content-operator helper and the content parsers get the same treatment in their own files, and I leave their unrelated members alone.

The real risk is swapping a pair. If the row and column members, or the horizontal and vertical region counts, end up bound to the wrong fields, square symbols still come out right. Rectangular ones like 8x32, 12x36 or 16x48 do not. Width would use rows, the placement array would be indexed with the wrong stride, and region borders would land in the wrong spots. The 144x144 special case, where the last two blocks carry one codeword fewer, also reads both dimensions, so it needs to keep matching. Other fields in this class, such as the margin properties and propStoreCount, stay as they are for now.

Several explanatory comments still refer to the old names, for example "ExitActivity 10", "SelectActivity 14" and the JoinEmulator/SortQueue note on interleaving. They need a look afterwards so they don't point at members that no longer exist. Any other callers of the renamed encoder and placement types also still need checking so the project builds.

Tests should pin down that nothing observable changes, with no rendering differences at all. For a set of inputs that hit Auto sizing, each fixed size, a rectangular symbol, a multi-block symbol and the 144x144 case, the reported width and height should be unchanged. The bar commands emitted by Render should be identical. Oversized data should still make Render throw PdfBarcodeException with the same message, and should still give a size of 0.